Several UI test classes each carry their own private copies of the same small helpers. One picks a grid row by a column's value, one reads a grid column as text, one clicks a button and answers the dialog it opens while collecting message-box captions, and one reads a private form field. The copies are identical or nearly so, and they drift. The field reader, for one, only looks at the form's own type. These helpers should live once, beside the other shared UI test helpers, so every test class uses the same behaviour and new tests don't have to copy them again.

This test class, which covers the user-group and account screens (frmnhomnguoidung, frmnguoidung_quanlytaikhoan), defines three private statics. Select sets grid.CurrentCell to the cell of the first row whose column value, converted to string, matches. Column returns a column's values as strings. ClickAnswering clicks a named button through Ui.Answer and hands the first dialog to the caller's answer action inside a DialogGuard. Any later dialog only has its caption recorded. It returns all captions collected. The warehouse tests have the same Select and Column. They split ClickAnswering into a ClickAnswering wrapper and an Answering core, and they add a Field reader. The product tests repeat Select, Column and Field once more. The logic is copied, not shared.

Ui holds Find, Type, InTab, Raise and Answer, and each test class carries its own extras. The cost shows in Field. The local copies call GetType().GetField once, so a private control declared on a base form comes back as null from GetField, and the copies would fail without saying why. I want one Field in Ui that walks BaseType until it finds the field. If it finds none, it throws an ArgumentException naming the type and the field.

I could leave the copies and fix only Field, or make a shared base test class. But the tests already reach everything through the static Ui class, and the helpers need no fixture state. Static members on Ui fit the existing style and keep the call sites readable: Ui.Select, Ui.Column, Ui.ClickAnswering, Ui.Field. For ClickAnswering I follow the warehouse version's split and keep Answering public too. Some tests drive the action with something other than a button click, and they still need the first-dialog-answered, rest-recorded behaviour.

In the same place I tighten Ui.Raise. It invokes the protected On… method by reflection, so a failing handler now surfaces as a TargetInvocationException. I will rethrow the inner exception with ExceptionDispatchInfo so tests see and assert on the real exception with its stack.

Edge cases stay as they were. Select still uses First, so a missing value throws InvalidOperationException, and with duplicates it takes the first match. Column converts null cells to empty strings through Convert.ToString. In ClickAnswering the `answered` flag must stay captured per call, so nested or later dialogs are only recorded. Its captions still include whatever DialogGuard saw during the answer. In this file nothing else changes except the call sites. These include the delete test that selects a row and answers the confirmation with Ui.Answer directly, and the account tests that open the grant-rights and assign-group dialogs. In the warehouse file, InTab now sets lb_manv and lb_hotennv through Ui.Field. The product file also switches to Ui.Select and Ui.Column. I still need to check the other test classes not yet touched for further copies, and check that no remaining local `Select` clashes with LINQ's extension or is left unused.

The existing tests are the main check. Adding and editing a group, and the account rights flows, should pass unchanged and return the same empty message lists. A focused test should pin down that Ui.Field finds a control declared on a base form type and throws ArgumentException for an unknown name. Another should check that Ui.Raise lets a handler's own exception type escape rather than TargetInvocationException.